Pausing misbehaves in a few ways. Holding Escape flips the pause state every frame for as long as the key is down, so the game ends up paused or running more or less at random. When the app goes to the background the game pauses and saves the snapshot, but coming back to the foreground seems to toggle the pause again and may save again, so the player returns to a running game instead of the pause panel. Escape should toggle pause once per press, and returning to the app should leave the game paused without another save. Both should be covered by tests.

Right now ManagerGame.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one long press calls the pause toggle repeatedly and the final state depends on how many frames it lasted. OnApplicationPause takes no argument. Unity calls it both when the app is suspended and when it comes back, so with isPlaying set it probably toggles pause both times. That would undo the pause on return, and the save logic in that handler may run a second time. The fix is to switch to GetKeyDown and to use the pauseStatus parameter, acting only when it is true. I prefer this to debouncing with a timer or tracking a flag by hand, because Unity already gives me both the edge and the direction.

The PauseAndResume test needs to pin this down. Before pausing for the checks, I click BtnPause twice and wait, then assert the ball has moved, which proves a single click toggles cleanly in both directions. For the app lifecycle, I count how often "snapshot SNAPSHOT saved" appears in the log after "pause", then after "resume" I assert the pause panel is still up and the count is unchanged. A plain Contains check would miss a duplicate save, so I count with Regex.Matches.

For the held key, I feed a key-down and then hold Escape for 30 frames through Input.FeedKeyDown and FeedKeyHeld, and assert G.pause is true afterward. With the old per-frame check, the result would depend on whether the number of held frames is even or odd. The test then goes straight to BtnResetChallenge instead of clicking BtnPause first. The other manager fixes, such as cancelling pending bonus invokes and clearing isFire, are covered in the rules tests.